Several settings and drawer members in the bearing-block component have names that say nothing about what they hold, or say the wrong thing. Examples are SpareOption, BlockPrefix2/BlockStartNum2, and a block name stored in a field called Grade. Rename them so the code reads as what it does, and keep the behaviour exactly the same.

The PlateSettings field commented as "Joining of the blocks to the slab: 0 cast unit, 1 sub-assembly, 2 none" is called SpareOption. The drawer branches on it with ConnectPartToPart, using CAST_UNIT for 0 and SUBASSEMBLY for 1. BlockPrefix2 and BlockStartNum2 feed Info.AssemblyPrefix and AssemblyStartNumber. The attributes struct keeps the block name in Grade and the finish in Description. Outline lines are split into HorizontalLines and HiddenLines, but the actual test is whether the edge's |Y| is at least its |X|. Each of these misleads a reader. I rename them to JoinOption, BlockAssemblyPrefix/BlockAssemblyStartNum, Name/Finish, and LinesAlongY/LinesAlongX. I also rename the BeamEntry comparison fields and the GetDimensions outputs after what they hold: height, start offset, inside offset, shape.

This is a pure rename, so each mapping has to stay the same. In this file, bottom_left_2 still goes to the join option. numbering_3 and numbering_4 still go to the assembly prefix and start number, with -1 as the default. Every user of the old names has to move together, or the build breaks. Any UI or serialized attribute names bound to the Data fields stay as they are. A regression check should confirm that join option 0, 1 and 2 still produce a cast unit, a sub-assembly and no connection.